The window's tab-selector member, and the members on it for the tab count, removing a tab and the list of tabs, have names that say nothing about what they do. The same is true of the selection-related members that several commands use. Because of this, the command that moves the front tab into a new window, and its sibling commands, are hard to read or review. Every use should get clear, descriptive names, and the behaviour of each command must stay exactly as it is.

In this command, CanExecute allows the move only when TargetWindow is not null and the selector's count is greater than 1, so the source window always keeps a tab. OnExecute checks a flag on the main window's selector to choose between two tab properties on the target window's selector. It then clones the chosen tab, closes the original through the selector's remove member with true, and builds a new window from the clone. None of that logic is the problem. The problem is that each hop goes through unreadable member names, so the intent is clear only from the comments.

I am renaming the members in place (TabSelector, TabCount, RemoveTab, and TabBar.Tabs for the tab list) rather than adding readable wrapper properties. Wrappers would leave two names for the same thing. The flag and the two tab properties I leave as they are for now. Their meaning is not settled enough for me to pick good names, and that can be a follow-up.

The rename reaches other places too. It covers the copy-tab and close-others commands, the loop that merges tabs from other windows, the loop that attaches each tab's content, and the selection commands, where the selection-owner members become HasPlex and Plex. Other callers probably exist and still need a look. Tests should show that nothing changes in behaviour. The command should be disabled with one tab and enabled with two. After it runs, the source window should have lost the tab, and the new window should hold the clone, which is taken before the removal.